Delayed automatic deletion does not work for Amazon S3 backup targets. Objects stamped with the day they were found missing from the source are never cleaned up once their grace period ends, so old versions pile up in the bucket. Maintenance on an S3 target should remove each marked object, with its full version history, once that day falls before the cutoff. It should keep recently marked and unmarked objects, report whether marked ones remain, and count what it deleted.

The S3 storage class only resolves the bucket as its root today. It has no override of DeleteOverdueFiles, so the maintenance pass never removes overdue items from a bucket. The Azure class is getting the same override at the same time, and both read a shared metadata name, NotExistsDateMetaName, which holds the date in DateTimeToText form. I parse it back with TextToDateTime. An object with no usable date is skipped. One marked on or after the cutoff is kept and sets isExistsMarkdFile. One marked earlier is deleted.

The bucket uses versioning, so a plain DeleteObject would only add a delete marker and leave the old versions in place. For that reason I list the versions and delete each VersionId. ListVersions filters by Prefix, which also returns keys that merely start with the same text, so I keep only versions whose Key matches exactly. Otherwise "a.txt" would take "a.txt.bak" with it. ListObjectsV2 pages its results, so I loop on the continuation token while IsTruncated is set. I check IsAbort for every object so a stop request takes effect quickly. The list call returns no user metadata, so each object needs a GetObjectMetadata call. A test should put an item marked 40 days ago, one marked 10 days ago and one unmarked under a 30-day delay. Then it should check that only the first is gone, for S3 and Azure alike.